The Office color scheme conversion helpers sit in a general-purpose utility class of the ButtonBar code, apart from the other style helpers. Callers that resolve the default Office color scheme should use one shared mapping beside the related styling logic, not this scattered utility.

Today the utility class in the Janus.Windows.ButtonBar namespace has two overloads of ToOfficeColorScheme. One returns an OfficeColorScheme unchanged. The other turns an Office2007ColorScheme into an OfficeColorScheme by calling Enum.Parse on the value's name, so it depends on the two enums sharing member names. If a name has no match, it throws at runtime. Callers in the Internal namespace reach these overloads as JNSF.ToOfficeColorScheme when colorScheme equals default(OfficeColorScheme) and they fall back to VisualStyleManager.DefaultOfficeColorScheme.

I am moving that fallback onto StyleHelper.MapOfficeColorScheme, so the scheme mapping sits with the style code, and deleting both overloads here. Both fallback sites in the Internal code need to be switched. I still need to search for other callers of ToOfficeColorScheme, because any left over will break the build. A test should check that each default scheme maps to the same OfficeColorScheme value as before. It should also check that a name with no matching member is handled as the new mapping intends.